In the equipment settings form, the tab controls holding the DI and DO pages have meaningless placeholder names ("noname" and "noname_do1"). This makes the designer and code-behind hard to read. They should get descriptive names that say which signal group each control holds.

Two XtraTabControl fields sit in the form's designer code. One is noname, which sits on tabNavigationPage1 (caption "DI") and holds xtraTabPage1 and xtraTabPage2. The other is noname_do1, which sits on tabNavigationPage2 (caption "DO") and holds xtraTabPage3 onward. Their names say nothing about their role, and the "_do1" suffix is unclear. I will rename them tab_DI and tab_DO, to match their parent page captions and the existing DI/DO naming such as bt_DI2_Set.

The rename has to be consistent everywhere. That covers the field declarations, the construction, the BeginInit/SuspendLayout calls, the Controls.Add calls, the property block and the designer comment. The Name string must change too ("tab_DI"), so the designer serializes cleanly. I probably also need to update the matching EndInit/ResumeLayout calls further down. Any code-behind that uses the old names still needs a search. The check is that the project builds and that the form opens in the designer with both tab controls in the right place.